The login service accepts the same check code again after a failed login, and a 32-character password is used as-is, as if already hashed. Each check code should work for one attempt only, and every password should be hashed. The tests should cover both.

After the check code matches, the login handler leaves Session["CheckCode"] in place. A wrong-password attempt therefore leaves that code usable for the next try. The handler also skips SafeConfig.GetMD5 when the password length is exactly 32, so sending the stored hash of "admin" would count as the correct password. The service will clear the session code once it matches and always hash the password. I could have tightened the length rule, but any such rule still lets a 32-character value through unhashed.

The login test already checks a wrong code and a wrong password. I'll add two assertions. First, a login with the correct "admin"/"admin" pair but the code already spent on the failed attempt should return "验证码输入错误". Second, a login with GetMD5("admin") as the password and a fresh code from CheckCode() should start with "登录失败". The existing checks for a null session and for LoginState false still apply afterwards.